Track decorations sometimes get placed inside areas marked by blocker objects. Whether the blocker test runs depends on how a new decoration compares to the ones already on the track. Every decoration that overlaps a blocker should be refused. Blockers should also still be found after a scene reload.

Right now, in AddDecoration, BlockerCollisionTest is only reached from the else branch inside the loop over m_decorations. It runs only when TrackCollisionTest finds no collision against some existing decoration. When the track has no decorations yet, the loop body never executes, so the first decoration is never tested against blockers at all. I am moving the blocker test ahead of the loop, so it runs once for every decoration regardless of what is already placed. The per-decoration collision logic inside the loop stays as it is.

There is a second issue in Awake. s_blockers is static, so it can outlive the scene and keep destroyed objects. Unity reports destroyed objects as equal to null. I am widening the refresh condition to also re-find blockers when the array is empty or its first entry is null. Checking only index zero is a heuristic; it probably covers a full scene reload. A test should pin down two cases: adding a blocked decoration to an empty track returns false, and blockers are re-found after a reload.